The app has a news list screen that splits news into carousel items and list items, but the menu gives no way to open it. Only the news carousel is reachable. Users need a menu entry, "Lista de Noticias", that opens that list screen.

The menu view model builds its items in a fixed order. "Inicio" appears only when signed in, then "Noticias", then the sign-in or sign-out item, then "Acerca de". Its tap handler switches on the view model name and calls NavigateTo for each one. NewsViewModel1 is missing from both places, so its screen can't be reached from the menu. I'll add an item right after "Noticias" that is keyed by nameof(NewsViewModel1), and a matching case that navigates to it. That follows the existing pattern and avoids a special route. The entry should show whether or not the user is signed in, like "Noticias". The name NewsViewModel1 is unclear, but I'll keep it as it is.

Navigation only works if the view model has a page, so the module has to map NewsViewModel1 to a new NewsPage. The test should tap the menu entry and expect NewsPage to appear. It should then wait until the bound view model reports IsLoaded, and check the carousel/list split from that view model instead of resolving it from the container directly.